The Modbus TCP module page never shows the password-protected access setting, and changing it has no effect on the device. An operator needs to see whether password access is required, switch between standard mode and password required, and have that choice written back to the module.

This binding block wires each module property to its register through DeviceBindingHelper.SetBinding. Some bindings pass converters. For example, GratuitousArpEnabled inverts the raw value on read and write. PasswordProtectAccess has no binding at all, so the view model value never fills from the device and never commits. The register is EkipCOMModbusTCP.Password.PasswordProtectedAccess in the map.

The property is an enum, PasswordProtectAccessType, with PasswordRequired and StandardMode. It probably maps straight onto the raw 1 and 0, so I'll use the overload that takes no converter and pass true as the last argument. I still need to check what that flag means in the helper. A custom lambda like the ARP one isn't needed unless the enum values differ from the raw codes, and I should confirm that.

A test should set the presence register and set the access register to 1, then wait until the view model reads PasswordRequired. It should then set StandardMode, commit, and assert the register holds 0.